The bottom button bar of the logon step (Connect, Previous, Next, Cancel) does not lay out as intended. Its buttons are placed as if the bar and the control were still at their default sizes, not the 807×489 wizard page, so they drift when the page is shown. They should sit where the layout puts them at full size, matching the other wizard steps.

In InitializeComponent the control's own Size of 807×489 is set only near the end, just before the Controls.Add calls. pnlThird is docked to the bottom but gets only its Height of 49, so its width is still the Panel default while the loop adds the buttons to it. Anchor offsets are probably taken from the parent's current bounds when a child is added. That means buttons anchored in pnlThird are measured against a narrow panel, and once docking stretches the panel they keep the wrong distance from its edges.

My fix is to set Size = new Size(807, 489) at the top of InitializeComponent and give pnlThird a full Size of 807×49 before the buttons go in. Each container then already has its final geometry when children are anchored. I could move buttons by hand after docking, but that repeats what anchoring already does. The option step and the bulk-migration step get the same fix so every page behaves the same way. A test should check that at 807×489 each bottom-bar button keeps the same gap to pnlThird's right edge after resizing.